MonitorTests cannot rely on its dispatcher thread under Mono. Mono lets only one thread in a process use Dispatcher.Run, so these tests break when that is already taken elsewhere. They should run under Mono alongside the rest of the suite and close down cleanly.

Right now the constructor starts a background thread. That thread takes Dispatcher.CurrentDispatcher, signals ready, and then calls Dispatcher.Run so the models can be made there. Dispose calls ui.InvokeShutdown. Under Mono only one thread in a process may use Dispatcher.Run, so this fixture's loop can clash with any other user. I'll give the fixture its own DispatcherFrame and have the thread run it with Dispatcher.PushFrame. That keeps a working message loop without touching the single Dispatcher.Run slot. To close down, I'll queue a Background-priority action through ui.BeginInvoke that sets frame.Continue to false. The frame then returns and the background thread ends. I'd rather not keep InvokeShutdown, which tears down the whole dispatcher rather than just this fixture's loop.

A failure inside PushFrame would be silent, because ready is already set and the thread is background. For now I'll catch the exception and write it to a file so I can look at it. The comment on the constructor has to explain why it uses a frame and not Run. The tests should pin down that models made on ui still work. They should also show that several fixtures in one process start and finish without hanging.